Each police/gangster mission script guards its one-time 100 cash reward with a static flag just called `val`. Next to `val2`, the name says nothing, so readers must trace the code to learn its job. Rename it consistently across these scripts so its meaning reads directly.

In Police2, a static bool `val` is reset to false in Start. In OnControllerColliderHit, when the collider named "destination" is hit while `val` is false, the code adds 100 to "myCash" in PlayerPrefs, updates tmCash, sets `val` to true, sets Time.timeScale to 0 and shows Dia_Success. The flag only means "the reward has already been paid", but its name hides that, and the neighbouring `val2` makes it easy to mix the two up. I'm renaming it to `rewardPaid` and keeping its static scope, its reset in Start and its checks exactly as they are, so behaviour does not change.

The same pattern repeats in Police3, 4, 5, 7, 8, 9, 10 and Kill_6, so all of them get the same rename. That includes the comments that cite `val`, such as Police7's note on Police8's Start. I'm leaving `val2` alone, since its purpose is a separate question. Because each class's flag is private to it, nothing outside these classes should reference them, but I'll grep to be sure. A test only needs to confirm that a repeated destination contact still pays 100 once.